The LandXml import and export code no longer compiles against the domain model we now build with. Several members it uses are missing or have different signatures in that version: road-element and cross-section collections, vertical-curve segment properties, one-step projections, image owners, and some result properties. The build fails with errors such as CS1501, CS0266 and CS0029. We need the project to build against the current domain model again, while keeping the existing code intact for the other domain version so it can be switched back on. Behaviour for the other version must not change.

In this import file, the road-element path builds a RoadElement with a predefined or given name when none is found and appends string-line components to it. The road path appends cross-sections ordered by station. The vertical PVI handler parses a station and elevation with TryParsePointOfVerticalIntersectionValue and returns early if parsing fails. It then fills StartDistanceAlong and StartHeight on a new VerticalLineSegment, logs when the station goes backwards by more than 0.001, and updates previousStation and previousElevation. Each of these touches a member that the current domain model either lacks or shapes differently, so the file does not compile.

I am using the same approach as the sibling files. I wrap each offending statement, and where needed each property initializer, in #if OTHER_DOMAIN_VERSION. The code stays byte-identical for the other domain version, and the current build skips it. One route would be an adapter layer over both domain versions. Another would be rewriting these routines against the new API. Either is a larger design decision, and I don't yet know the right mapping for members like RoadElement.Components or the vertical segment fields. Guarding keeps this step mechanical and reversible. Within the object initializer I guard each property separately so the empty initializer still compiles. I guard the parse call together with its early return, because both depend on the out variables that the later statements use.

Skipping this code changes behaviour when the symbol is undefined. roadElements.Add then receives a roadElement that was never constructed. The vertical segment is added with default start values. The previous-station tracking is not updated. These paths need a look before LandXml files containing roads or vertical alignments are imported under the current model; I am only making the build compile, not making those imports correct. The other files need the same treatment, including export constructors, GNSS quality helpers, surfaces, the stakeout calls and CurveInfo.ToString. One file replaces Path.Combine with System.IO.Path.Combine to resolve an ambiguity.

For tests, a build without OTHER_DOMAIN_VERSION must succeed. A build with it defined must produce the same behaviour as before. The existing import tests for roads, cross-sections and PVI handling should pass unchanged under that symbol.